The nested enumerator wrapper inside VRCUiPageAnnouncement declares its whole set of native field and method handles, plus a class-level attribute, in this file. The other partial parts of the type probably declare them too, so they are defined twice and the project does not build cleanly. Each handle and attribute should be declared exactly once per wrapper type, in the same place as the static setup that fills it. That makes the wrapper compile, and it keeps this type in line with the VRCFlowManager wrappers being tidied the same way.

This part of the nested class ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRWWSiObObUnique opens with an attribute carrying an unclear native name. It then declares static readonly IntPtr handles: five for fields (field_Private_Int32_0, field_Private_Object_0, field_Public_VRCUiPageAnnouncement_0, field_Private_WWW_0 and field_Private_Single_0) and seventeen for methods. The method handles run from Method_Private_Virtual_Final_New_Void_0 through Void_6, plus the Object, get_Object and Boolean variants, Method_Public_Void_Int32_0 and MoveNext_Private_Virtual_Final_New_Boolean_2. The member accessors and documented methods that follow in this file read those handles.

A static readonly field can be assigned only in its declaration or from the static constructor of its own type, though that constructor may sit in any partial part. The static setup for this wrapper probably lives in another partial file and probably declares the same handles and attribute. Having both declarations gives duplicate-member errors. A repeated attribute also fails if the attribute does not allow multiple uses.

There are two obvious fixes: keep the declarations here and strip them from the other part, or do the reverse. I am removing them here. The VRCFlowManager wrappers are being moved to the pattern where each handle is declared next to the static constructor that assigns it, and following that keeps declaration and initialisation in one place. Their GameManager counterpart also loses its declarations from the accessor file. The accessors in this file keep their bodies and still refer to the same names, so nothing else here needs to change. I still need to check that the other partial part declares all twenty-two handles and the attribute exactly once, with identical names. Small suffix mismatches are easy to miss, for example MoveNext_..._Boolean_2 against Boolean_0 and Boolean_1, or get_Object_0 against get_Object_1. I also need to check that each handle is assigned in that static constructor.

The first check is that the wrapper compiles with no duplicate or missing members. Beyond that, a test should confirm that after the static constructor runs, every handle the accessors use resolves to a non-zero pointer. That covers the WWW and Single fields and the MoveNext method in particular. It should also drive the enumerator through MoveNext and read its current value, so that a handle left unassigned anywhere shows up.